Saving impulse responses through Store can leave the output file open. If writing fails partway, for example because a sample throws on formatting or the disk errors, the writer is never disposed and the file stays locked until garbage collection runs. Store should always release the file when it returns, whether it succeeds or throws.

Right now Store validates the count range, then creates a StreamWriter on the path with AutoFlush on. It writes each sample of the first response, turning culture decimal commas into dots and putting ", " between values, then writes a newline and calls Close. Close is only reached on the normal path. Any exception from ElementAt, from the sample ToString, or from the write calls skips it, and the handle leaks. The fix is to wrap the writer's lifetime in a using block, so Dispose runs on every exit path.

I prefer using over a try/finally with Close in the finally: it is the idiomatic form and it is shorter. I'll move the AutoFlush setting, the loop, the WriteLine and the Close inside the block. The explicit Close becomes redundant, since disposing an already-closed writer is harmless, but I'll leave it to keep the change small. The output format does not change. Validation still runs before the file is opened, so invalid input still never creates the file. A test should check two things. First, after Store throws during writing, the file can be reopened or deleted at once. Second, a successful Store produces the same comma-separated line with a trailing newline as before.